The game only really works with a touch screen. On a machine with a keyboard and mouse, the map and selection screens never start listening for input, so a level cannot be driven from the keyboard. The pepper power-up also seems to do nothing for the animals a player sends out. We want keyboard and mouse play to work from the map through to a level: walking with A/D or the arrow keys, and deploying a unit with its number key, which spends that unit's food. Pepper should make deployed units walk faster. The play tests should check all of this.

Today the play tests walk the player by faking touches. The `Hold` helper taps near the left or right edge of the screen `seconds * 15` times, stepping two frames after each tap. That only tests the touch path. On a screen without touch support, `GuiManager` still starts `DetectTouch` by name on the earlier screens, and the level start always stops `"DetectTouch"`, even though it then starts `DetectInput` when `Input.touchSupported` is false. So the keyboard loop is never running before the level. The stop has to name the same coroutine the start chose, otherwise the wrong loop keeps running.

I'm replacing `Hold` with a `Press` helper that sends a key through `Player.Do("key ...")` some number of times, one frame of walking per press. The existing assertions then test real keyboard walking. Fifteen presses of A lands the player at x 0.5. Fifteen of RightArrow plus fifteen of D lands at 3.5, which covers both right-hand keys. I'm keeping the counts matched to the old positions so those assertions stay put. Deploying the ape moves from a tap to `Alpha1`. I want the food drop pinned down too, using the ape's `unitCost` from `selectedUnitButtonTable`. Food can trickle back in during the frame, so I assert a range from the expected amount up to two more, not an exact value.

The pepper problem looks like an ordering issue. `PowerUpsActivate` runs before the chosen units are pooled, so its boost probably never reaches the apes spawned later. I'll pool each chosen unit first with `PrepareObject`, then activate the power-ups. The new test gives the player one pepper, sends an ape and waits a second. It asserts the ape's `currentSpeed` is 1.3, where an ape walks at 1 without pepper. I'm removing the Escape-to-pause block from the input loop. I still need to check that pausing is handled somewhere else, so that it neither goes missing nor fires twice.